Two tests in the configuration test class each fill the grid with the same six items, one line per item: a snap command, an edit task, an ArcCommand item, a GP tool, a construction tool and a step-info style. The two copies can drift apart. If someone adds a new kind of item or renames one, they have to remember both places, and the save test could quietly stop covering what the content test checks. I want that shared setup written once so both tests always use the same fixture. Test behaviour and assertions should stay exactly as they are.

Right now DesignContent_IsAddedFoundRemovedAndCleared_ThroughTheControl and the test that calls Grid.SaveConfigFile each repeat the same six calls. Those are Grid.AddSnapCmdItem with "Snap Tolerance", AddEditTaskItem("Modify", "Reshape"), AddArcCommandItem("Editor", …"Split"), AddGPTool("Analysis", …"Buffer"), AddConstructionTool("Polygon", …"Rectangle"), and StepInfoStyles.Add("Bold"). In the first test the assertions that follow depend on those exact names, for example GetEditTasks("Modify") giving {"Reshape"}, GetAllCommandItems giving {"Split"}, and GetGPItem("Analysis", "Buffer"). In the second, the saved XML is read back as text, so what ends up in the file also comes from that block. The duplication is the only issue. Nothing is broken today, but the two copies have to be kept in step by hand.

I'll move the six calls into a private Sub on the test class, next to the existing Names helper, and call it from both tests at the point where the block sits now. The order of the calls stays the same, so anything order-sensitive in the saved XML or in the Names arrays is unaffected. I'm deliberately not pushing it into the constructor or some shared setup. The first test calls Grid.ClearAllContent() and checks other kinds of item before these are added, and the second adds its own composite template, dataframe and snap agent first. Running the helper eagerly for every test would change what those earlier assertions see. A plain method that each test calls when it needs it keeps the timing exactly as it is.

The name should say what the items are. They're the "other" kinds, one of each, on top of the layer, template, dataframe and snap agent content that each test sets up itself. AddOneOfTheOtherKinds says that well enough. The method uses the same Grid member the tests already use, so it needs no parameters. Because it's Private and not marked <Fact>, xUnit won't try to run it as a test.

Other tests in the class probably don't repeat this block, though a quick search for AddSnapCmdItem is worth doing to confirm. No assertions change. The real check is that both tests still pass with the same expectations: the Reshape, Split and Buffer lookups in the first, and the saved config text in the second.